The choice-segment class in our masked-input code is hard to read and review. Its local variables have opaque names like num, num2, array3, text2 and flag, which say nothing about what they hold. This is worst in the input-matching and insert-resolution routines, where several parallel arrays and counters interact. I want these locals renamed to describe their roles, such as longest and shortest item lengths or per-item match positions. Behaviour must stay exactly the same and no public or protected signatures may change. The aim is to make future bug fixes in this matching logic safer.

The class keeps a list of string choices and lets the user pick one by typing. The constructor and the Items setter both scan the choices for the longest and shortest lengths. A zero longest becomes int.MaxValue for maximumLength, and an untouched shortest becomes 0 for minimumLength. The offset routine moves selectedIndex and only wraps at the ends when wrap is set. MatchInput tries each item against the input and keeps the longest item that fully matches. ResolveInsert narrows a set of candidate items round by round as input characters are consumed. None of this is wrong, but many locals are called num, num2, num3, num4, array through array4, text2 or flag. To follow ResolveInsert you have to keep in your head that array is the input position per item, array2 is the item position, array3 is the live candidate set and array4 is the next round's set.

The problem is naming, not logic, so I rename locals and change nothing else. In the two length scans, num and num2 become longest and shortest. In the SelectedIndex setter the clamped value becomes caret. In the character comparison, the two CharSetBase.Parse results become sourceCharSet and inputCharSet. In the offset routine num becomes index. In the two auto-convert retry paths, text2 and operationResult2 become convertedInput and convertedResult, which also separates them from the existing text local. In MatchInput the arrays become inputIndexes, itemIndexes and mismatched, num becomes best, and the two prompt strings become promptRun and blankRun. In the insert method, flag and text2 become hasInvalid and chosen, to match ResolveInsert's out parameter.

ResolveInsert needs the most care. I use start for the adjusted position, prefix for the existing text before it, chosenIndex for num2 and candidateCount for num3. num4 becomes matchedCount, array3 and array4 become candidates and nextCandidates, and the loop flag becomes inputUsedUp, since it stays true only when no candidate still has input left. The single-survivor item in the final branch becomes chosen. That name only lives inside its own block, and the calling method's chosen is a separate scope, so nothing clashes. The comment that mentions array[num] has to be updated along with the code it describes.

The constructor and the Items setter duplicate the same length scan, and it is tempting to pull that into a shared helper. I leave it alone. Mixing an extraction into a rename makes it harder to confirm that nothing changed. The setter also calls ResetSelection afterwards, so the two paths are not quite identical. Fields like maximumLength, selectedIndex and autoConvert keep their names, and protected or virtual signatures such as ResolveInsert and MatchInput stay as they are, because subclasses may depend on them.

For edge cases, I check that every occurrence is renamed consistently, especially the ref arguments passed into MatchStep. Mixing up itemIndexes and inputIndexes there would compile but silently swap source and input positions. The loop over candidates.Length must still run from the back, so that ties still go to the earlier item.

Tests should confirm that behaviour is unchanged. Choices {"AM", "PM", "Noon"} should give a maximum length of 4 and a minimum of 2. With five items at index 3, an offset of 4 should land on index 4. Stepping backward from index 0 should wrap only when wrap is true. A run of MinimumLength prompt characters should clear the segment and be consumed. In ResolveInsert, ambiguous typed input should resolve to the earlier of two fully matched items. I would run any existing masked-input tests before and after and expect identical results.